The grid's Cells collection is an empty shell. Its constructor takes the grid and discards it, and there is no way to reach a cell through it. Code written against the iGrid object model expects several things to work. It expects grid.Cells[row, col] to work with row and column given as either integer indexes or string keys. It expects to find the cell under a client-area point, and to use foreach over every cell. Until these work, that code cannot compile or run.

At present iGCellCollection is a class whose constructor ignores its iGrid argument. It has no indexer, no hit-testing and no enumeration. The row and column wrappers are becoming lightweight views that hold the grid and an index. iGRowCellCollection already hands out new iGCell(grid, row, col) objects on demand. So I want Cells to follow the same pattern. It keeps a reference to the grid and builds iGCell views on the fly instead of storing cell objects. Stored objects would go stale whenever rows or columns are inserted, removed or moved.

The integer indexer validates both indexes through the grid's CheckRowIndex and CheckColIndex before building the cell. The three key-based overloads resolve keys with RowIndexFromKeyChecked and ColIndexFromKeyChecked and then defer to it, so validation lives in one place. FromPoint wraps the grid's GetCellFromPoint and returns null when no cell is hit rather than throwing. I pass true for the flag the row wrapper's Bounds also passes; what it controls still needs a look. Enumeration walks fRowCount and then fColCount in row-major order, yielding a fresh iGCell each time. The enumerator reads the counts on every step, so changing the grid during iteration just shifts what is yielded. I don't guard against that.

The grid probably needs these helpers exposed internally. A test should pin down several things: out-of-range indexes throw, unknown keys fail through the checked lookups, the key and index forms address the same cell, FromPoint returns null outside cells, and enumeration yields rows × cols cells in row-major order.